The fall-tilt code in the fighter animators uses throwaway local names such as a, b, l, hrx, greenFloat and AngelWanted for the same value: the pitch a fighter tilts to while falling forward or backward. Each file names it differently, so the shared logic is hard to read and compare across characters. The same value should carry the same meaningful name everywhere. Behaviour must not change.

In ZamasuEnemyAnimatorNew the fall branch uses two floats, a and b, declared near the top of the method. The forward case (caidoDirection == 1) sets a by Mathf.Lerp from the current eulerAngles.x toward caindoRotation.x, then writes it into the x of a copied eulerAngles and translates forward. The backward case (caidoDirection == 2) sets b by Mathf.LerpAngle toward -caindoRotation.x and translates back. The names say nothing about what the values are, and sibling animators use yet other names for the same thing. I will rename them forwardTilt and backwardTilt, and use those names in every animator I touch, so all the files read the same way.

This is a pure rename. I leave the declarations where they are, because moving them into the branches would be a separate change. I keep the mix of Lerp for forward and LerpAngle for backward as it is; whether that difference is intended needs its own look. In the other animators I also drop pass-through aliases like angleb or greenFloatInv and give the copied-angles vector a consistent name such as fallAngles. I need to check that neither new name clashes with an existing field or local in any of these files. Nothing should behave differently, so a compile plus a quick play-mode check of both fall directions should be enough.